The ODX classes describe themselves to the LiquidTechnologies runtime in inconsistent ways. COMPANY-DOC-INFO still declares no element group, and it marks its COMPANY-DATA-REF, TEAM-MEMBER-REF and SDGS children with the `None` element type. Other classes are being moved to sequence groups and `Element` children. COMPANY-DOC-INFO should follow the same model, so that its children are handled as ordinary ordered elements and it matches the rest of the library.

Right now COMPANY_DOC_INFO's XmlObjectInfo attribute uses XmlElementGroupType.NoElementGroup with XmlElementType.None. Its three class-typed children use XmlElementType.None as well: the mandatory COMPANY-DATA-REF (ODXLINK), the optional TEAM-MEMBER-REF (ODXLINK) and the optional SDGS. Meanwhile DOC_REVISION, VEHICLE_INFO_SPEC and DIAG_SERVICE are being switched to XmlElementGroupType.Sequence and XmlElementType.Element, and the older spellings (Normal, kNone, kLocalSpaceQualified, kCollapse, type_string) are being replaced across the library. Leaving this class on NoElementGroup/None makes it the odd one out. That probably means it describes its content differently from its siblings.

The fix is to align with the spelling the runtime now expects. The class becomes Sequence/Element, and each ElementInfoSeqClsMnd/ElementInfoSeqClsOpt gets XmlElementType.Element. The element names, the ODXLINK/SDGS types and the trailing flags stay as they are. I am not adding new helper attributes or reshaping the properties, because sibling classes only change enum arguments. The file still has parts I need to review: any other attributes that carry group or element-type values, and any primitive conversion or whitespace arguments that may still use the old spellings.

Tests should round-trip a COMPANY-DOC-INFO with and without the optional TEAM-MEMBER-REF and SDGS. They should confirm that children serialize as elements in declared order, and that a missing COMPANY-DATA-REF is still treated as mandatory.